The camera's virtual width and height lag behind the real screen. They only refresh when the camera's Update notices a resize, but some components poll them in FixedUpdate, which can run first. For a frame, these components read the old dimensions and lay things out wrong. The width and height should always match the screen's current size and aspect, whenever they are read.

Right now `width` and `height` are auto-properties with private setters. They are assigned inside the recalculation routine, which caches `lastFixedWidth`/`lastFixedHeight`, computes the aspect from `Screen.width` and `Screen.height`, and picks width-fixed or height-fixed mode from `fixedBy`. That mode is Width, or Auto when the aspect is narrower than `fixedWidth / fixedHeight`. The routine then sets `cam.orthographicSize` to half the height. Because the values are only written when that routine runs after Update detects a change, a FixedUpdate reader in the same frame sees stale numbers.

I could try to force an earlier recalculation, for example through script execution order or a check in FixedUpdate here too. Either one only moves the race somewhere else. Instead I'll pull the aspect math into a private `Measure(out w, out h)` that reads `Screen` directly, and have both getters call it. Getters then always reflect the current screen and `fixedBy`/`fixedWidth`/`fixedHeight`, even before the cached values catch up. The recalculation routine keeps its caching and `OnChangeSize` role and sets the orthographic size from the `height` getter. Each read now recomputes a division and a rounding, which is cheap. A test should change the screen size and read `width`/`height` before Update runs, expecting the new values. It should cover both branches of the by-width decision, including Auto at the ratio boundary.